Deleting a cloud drive works, but the `Delete` method is hard to follow. It holds the dialog call in a delegate that starts as null and is filled in under the store lock, then invokes it after the lock is released. If any path ever left the lock without setting that delegate, the call would throw. The dialog should still open after the lock is released, with the same task state and attachment, but the code should be plain and direct.

Right now `Delete` declares `ShowDialog` as a null `Action`. Inside `UsingLockContext` it returns early if the item is no longer in the store. Otherwise it builds a `DeleteCloudDriveTaskState` from the item, credential and provider, copies `this.Item.Attachment`, and sets `ShowDialog` to a lambda that closes over both. After the lock it calls `ShowDialog()` and then `Main.UpdateStore()`. The early return exits the whole method, so today's paths are fine. But the null-initialised delegate hides that guarantee: a future branch that falls out of the lock without assigning it would fail at runtime. Routing a plain call through a closure also adds nothing.

I'll declare `TaskState` and `Attachment` before the lock, fill them inside it, and call `ShowDeleteDialog` directly afterwards. The compiler's definite-assignment check then guarantees `Attachment` is set on every path that reaches the call. I won't move the call inside the lock, because the comment says the dialog runs after the store lock is released; showing it under the lock would probably keep the store locked while the dialog is open. The attachment is still captured while the lock is held. A test should check three things: no dialog appears for an item that is not in the store, the dialog gets the expected `CloudPartUid`, provider and secret UIDs and the attachment, and the lock is not held while the dialog is open.